Applying the report window's note filters, such as archive-only, removes notes from the main window's students themselves, so notes vanish from the main window after a report is configured. The filters should narrow only the report's own selection. Separately, the year time filter drops notes stamped within the final second of 31 December.

When "all" is selected, the report form sets _selection to the parent's students list itself. The note filters that run after it, starting with the archive screening, then edit those same student objects, so the main window loses notes. The other branches build new lists, but those lists probably still hold the parent's student objects, so filtering their notes has the same effect. I would rather copy each student with copy() once, right after STEP 1, than copy only in the "all" branch. That covers every selection mode in one place. It relies on copy() duplicating the notes list, not just the student, which I still need to confirm. A test should load the report with all students, tick archive-only, check that _selection holds only the archived note, and check that the parent list still has all its notes.

For the year range, _before is 23:59:59 on 31 December, so a note at 23:59:59.5 falls outside it. I would set it to the last tick of the day instead, 999 milliseconds plus 9999 ticks. That keeps the whole second inside the range. The month branch below it probably needs the same look.